The check that reports whether Windows is 64-bit gives the wrong answer when our app runs as a 64-bit process: it says false on a 64-bit OS. It should report true whenever the OS is 64-bit, whatever the bitness of our own process, so that decisions based on it stay correct.

Right now the method relies only on IsWow64Process. It first checks that kernel32.dll exports that function, then calls it on the current process and returns the result. That function answers whether this process is a 32-bit one running under WOW64, so a native 64-bit process gets false even though the OS is 64-bit. The existing comment already says so, yet the method returns that value as if it answered the OS question. The fix is to look at IntPtr.Size first. If it is 8 we are a 64-bit process, and that can only run on a 64-bit OS, so we return true at once.

Placing this check before the export lookup avoids the P/Invoke entirely in that case. For a 32-bit process the existing WOW64 path still decides, and I'll reword its comment to match. I could have looked at an environment variable such as PROCESSOR_ARCHITEW6432 instead, but IntPtr.Size is exact and needs no string parsing. I still need a look at what happens below the lines I'm editing when the export is missing or the call fails. Callers of this method probably worked around the old false result and should be checked. A test should pin down three cases: a 64-bit process returns true, a 32-bit process on a 64-bit OS returns true, and a 32-bit process on a 32-bit OS returns false.